When an admin saves a new or edited request type and the form is rejected, the page that comes back is broken. Validation can fail, for example because a required field is blank. The widget zone dropdown, email account list, customer role and store pickers, and the category and manufacturer selectors come back empty. The values the admin had picked are lost, so the form cannot be fixed and resubmitted without starting over. A redisplayed form should keep every list filled and keep the admin's selections. Name should also be required, like the button caption.

The model factory method that prepares the request type model fills the selectable lists inside a conditional block. That block also prepares the localized models. Inside it, the method sets EnabledCaptcha, adds widget theme names from GetWidgetThemes to AvailableWidgets, and adds every email account to AvailableEmailAccounts, marking the one that matches model.EmailAccountId. It then calls the ACL and store mapping factories and fills AvailableCategories and AvailableManufacturers along with their counts. Because all of that sits under the same guard as the locales, none of it runs on the path where that guard is false. That is probably the path the controller takes when it re-prepares a posted model after a failed save. The admin then gets a form with empty dropdowns.

These lists are not data copied from an entity. They are option sets the view always needs, whatever state the model is in. So the fix is to close the conditional right after the localized models are prepared and move everything from EnabledCaptcha onward to run unconditionally, just before the model is returned. I could instead copy the list building into the controller's failure branch, or add another branch to the factory. Either would duplicate code that already exists and can drift apart. Moving the brace keeps one place where the options are built.

I need to check that running this code on a redisplay does not overwrite what the admin posted. The email loop only reads model.EmailAccountId to set Selected, so the posted account stays selected. PrepareModelCustomerRolesAsync and PrepareModelStoresAsync already receive requestType and excludeProperties. They presumably keep the posted SelectedCustomerRoleIds and SelectedStoreIds when excludeProperties is set, but that is worth a look. The category and manufacturer loops only add options. Running this for a brand-new model with no entity should also be fine, because none of these calls dereference the entity directly.

To exercise the failure path at all, the form needs something that reliably fails validation. RequestTypeValidator requires ButtonCaption but not Name. I'll add a NotEmpty rule on Name with a message from the localization service, using a resource key under the plugin's Admin.RequestType namespace. That resource string probably also has to be registered wherever the plugin installs its locale resources, which still needs a look.

The test should post a create form with an empty Name but a widget, store and customer role chosen. It should assert that no RequestType was stored. It should also check that the returned page still has productdetails_top selected in the widget list, still lists the test email account, and still has the Administrators role and the default store selected. That pins down both that the lists are rebuilt and that posted selections survive the redisplay.